The reset switches on the Trends page and the Live Data page are meant to do exactly the same thing: clear trends, statistics and alarms. Today each one has its own copy of the handler, and the two copies can drift apart. Both switches should share a single behaviour, so that any future change to resetting applies to both pages at once and cannot differ between them.

Right now swReset_StateChanged and swResetLD_StateChanged have identical bodies. Each calls ResetTrendsAndStats("ResetAll") and then ResetAllAlarmConditions(), inside a Try/Catch that shows a MessageBox naming its own procedure. The Live Data handler's own comment says it does what swReset does on the Trends page. So the duplication is pure maintenance risk: if someone edits one handler, the other page silently behaves differently. Neither handler checks the switch value, so every StateChanged on either switch resets everything. That stays true.

The simplest fix in VB is to add swResetLD.StateChanged to the Handles clause of swReset_StateChanged and delete the second method. A separate shared helper that both handlers call is also possible, but it still leaves two handlers when one will do. One side effect is that an error raised from the Live Data switch will now be reported under the swReset_StateChanged procedure name. That is acceptable, since the message still identifies the failing reset path. Both switches must use the same ActionEventArgs signature, which they already do. I should also check the designer and any other code for a reference to swResetLD_StateChanged by name, such as an AddHandler, and remove it. A test should toggle each switch and confirm that trends, statistics and alarm conditions are cleared, and that each toggle runs the reset exactly once.